After pausing and then resuming, the 3D view stays dead: the main camera is switched off when the pause popup opens and nothing switches it back on. Resuming should bring back the live scene from the same camera that pausing turned off.

When the pause popup sets up its background, it grabs a blurred frame from ZBlur.instance.camera and then disables Camera.main. The frozen blurred image covers the scene while paused. The resume path unpauses VehicleSound, car skidding and in-game music and sets the game mode back to inprogress, but it never re-enables that camera. So the game keeps running with no camera rendering the world.

I can't just call Camera.main.enabled = true in OnResume. As far as I know, Unity's Camera.main only returns an enabled camera tagged MainCamera, so once the camera is disabled it probably comes back null or points at the wrong camera. Instead I'll store the camera in a field when it is disabled and re-enable that same object on resume.

One edge case: if resume could ever run without the background setup having run first, the field would be null. I should check that this ordering always holds. A test should pause, resume, and assert that the original main camera is enabled again.